The editor's test suite has no check on how a save handles the data input: which data-input members go into the saved XML when the form was opened with data input and a data backbone. The wanted behaviour is that saving writes only the members the definition actually uses. That means the array a repeating group iterates over, plus the fieldset behind each answer field, and not the whole data input. Without a test, a regression that drops these members or writes everything would go unnoticed. The test helper that opens the form also has to be able to pass data input.

Right now the test helper `Open` always passes null for the last constructor argument of `MainProductDefinitionEditorForm`. That argument is the data input, so no existing test can open a form that carries data input. The save tests compare group and section names after a round trip through `XMLByteArray2ProductDefinitionObject`. None of them looks at which backbone members end up in the saved XML.

I'll give `Open` an optional `byte[] dataInput` parameter, defaulting to null, and pass it through in place of the hard-coded null. Existing callers keep working unchanged. I prefer this to a separate helper because the tests already share this one entry point for opening the form.

The test sets things up the way a real session does. The converter reads the field selection, then `ReadDataInput` produces the tree and a root id. The definition holds an ARRAY_RECORD repeating group "Items" with a section whose `AnswerField` is "Items.ItemState.Code". I open the form with `hasDBB: true` and the data input bytes, then call `initializeDataInput("Contract", rootId, ref data)`. I capture the bytes through `FormSaveEvent` and invoke `DoSave` by reflection with the same arguments the other tests use.

The assertion should pin the exact ordered list of `member/@name` values under `/ContentWizard/backbone/structure`: "Items", then "ItemState". That list covers two failure modes at once. A missing member would fail it, and so would dumping every member of the data input. Using the exact list makes the test strict about both. The ordering is probably array first, then the fieldset reached through it. I still need to confirm against the save code that this is the real emission order before fixing the expectation.

Separately, the `Dispose` summary in the form's designer file says it releases the preview file. That is inaccurate, because the preview files are removed when the window closes, so I'll correct that comment.